After a macro is recorded and saved to key 4, reading the key's assignment back reports the user-defined saved-macro function. The keyboard and mouse macro pages for 018 expect the simple macro function id instead, so the readback should report that.

Right now the test seeds `function` with `CTKEYANDBUTTON_FunctionId_Macro` before calling `GetMacroKeyAssignment(4, ...)`. It then expects `CTBUTTON_FunctionId_UserDefinedSavedMacro`. That expectation matches what the readback currently returns. It is not what the 018 keyboard and mouse macro pages use when they read a recording back. The readback path probably needs to map a stored recording to the simple macro id rather than the saved-macro button id. That mapping lives in the board's macro code in other files, which I still need to look at.

In the test, I seed `function` with `CTKEYANDBUTTON_FUNCTION_UNKNOWN` so that a call that writes nothing cannot pass by leaving the seed in place. I then assert that the value equals both `CTKEYANDBUTTON_FUNCTION_SIMPLEMACRO` and `CTKEYANDBUTTON_FunctionId_Macro`. That only holds if the two names share one enum value, and I need to confirm that in the enum. The double assert pins down that the simple-macro name and the older Macro name stay the same value. The existing `GetMacroOnOff()` check stays as it is.